An IROCV placed on a conveyor in the designer does nothing useful once the saved file is opened and played. Parts should leave the conveyor at the IROCV's station, be held there for the ProcessingTime set in the property grid, and then return to the conveyor and go on to the sink. Today that round trip is broken. The ProcessingTime from the file is not applied, the conveyor does not stop a part to hand it to the IROCV, and a part coming back does not re-enter the line properly. Designed IROCV models need to simulate correctly.

On load, the IROCV is created from the node table by key and name, but pTime is never assigned to it, so whatever ProcessingTime the user entered is lost. On the conveyor, Move only stops a part at the first station's length when the part uses a home position, so an EQPPORT conveyor just carries the part past the IROCV. The check that decides whether a part belongs at the station compares the part's MR.EndNode OriID, cast to NWNode, against the station's out-link, and that probably does not match an IROCV endpoint. IROCV_PortType.Request is a private number instead of the conveyor's ARRIVE port type, so the offer probably never reaches the IROCV as a request. When processing ends, the IROCV hands the part to InLinkNodes.First(), which is the ConveyorStation, not the line itself.

I'll fix each link in the chain. The loader sets ProcessingTime. Request takes SimPort.PORT_TYPE.ARRIVE. The EQPPORT conveyor waits at the station through ArriveToStation, the same as the home-position case. The station check compares EndNode.ID directly. The IROCV returns the part through (ConveyorStation).Line.ExternalFunction. Reusing the home-position wait path is simpler than building a separate hand-off. There is one edge case. While the IROCV holds a part, the EQPPORT conveyor stays occupied. When a part leaves an EQPPORT conveyor in belt or fixed-interval mode I clear _isOccupied, except when the part's port comes from the IROCV, because a returning part must not free a slot it is re-entering. This needs a careful check against RequestEntity. A part whose PrevNode is already the IROCV must not be pulled in a second time.

The test builds the model the way a user would: draw a 20 m conveyor, right-click an IROCV onto it, set ProcessingTime to 30 s, link source to conveyor to sink, then save with a step. It opens the file in MainFrame and runs four parts. It checks that each part's MR_LOG moves go to the IROCV and then to Sink1, and that Input to Output in FACTORY_INOUT_LOG falls between 30 and 40 seconds.